Several export category enum members are still bare placeholder numbers: Deductions, Deposits, PAY1099, PAY_DED_PMT and PAY_TAX_DEP. Account lookups made with these names do not match the categories the accounts are actually stored under. Each should resolve to its real category so that lookups and missing-account reporting work.

In the ExCategory enum of cEnumB, many aliases already point at a canonical member. For example, DedPayments and DpoDed equal DeductionPayment, DpoTax and Payments equal TaxDeposit, and Payables and PaComp equal Form1099. Deductions, Deposits, PAY1099, PAY_DED_PMT and PAY_TAX_DEP, however, carry their own literal values (23, 24 and 53 to 55). A caller that passes cEnumB.ExCategory.PAY1099 to GetAccount sends a number no account is keyed on. The lookup then probably fails, and the code adds the account to the missing-accounts list.

I will alias each of these to its canonical member rather than renumber the targets. Other aliases already point at those targets, so they keep working. Deductions and PAY_DED_PMT map to DeductionPayment, Deposits and PAY_TAX_DEP map to TaxDeposit, and PAY1099 maps to Form1099. The charter export's cash-on-net lookup with PAY1099 also needs its family and type arguments corrected. Any stored data or Select Case code that still uses the old literal values needs a check. A test should confirm that each of these aliases equals its target and that the charter's PAY1099 lookup finds the account.